In the PMSServiceInspectionTypeComp base class, the methods that build and return a Welririx.Core.Result keep it in a local named out_Result. These methods are CheckAllRequired, CheckChildrenInDatabase, GetFKRelationships, GetSchemaTable, GetTheSchemaTable and SetDataValue. The name suggests an out parameter and reads oddly next to the plainer names used in neighbouring plant classes, which are being tidied the same way. I want that local given a clear, conventional name throughout the class. Behaviour, result codes, severities and messages must stay exactly as they are, so that callers see no difference.

In this class, every method that returns a Welririx.Core.Result declares a local named out_Result and initialises it to Result.Success. Most then reassign or accumulate into it, and all return it at the end. CheckAllRequired simply assigns base.CheckAllRequired() to it. CheckChildrenInDatabase starts from the base result. For ComponentType and InspectionType it calls CheckInDatabase. On failure it adds a warning with code 8058001 or 8058003 plus the child result. Otherwise, when the key column is dirty, the child is loaded and the child is not effective, it adds a Component_ErrorNotEffective warning. SetDataValue overwrites the local with a Component_ErrorInvalidValue error when a value cannot be converted, and delegates to the base class in the default branch.

Nothing here is broken. The problem is readability. out_Result looks like an out parameter but is an ordinary local, and it sits beside a second local, tempRes. Sibling classes in the same namespace are getting similar renames. componentResult becomes child, oTable becomes oSchema where it holds a CDBSchema, and an all-caps collection variable becomes camelCase. So I want this class to read the same way.

I'll rename out_Result to result everywhere it appears in this class and leave tempRes alone. I considered a broader cleanup. CheckAllRequired declares tempRes and never uses it. GetTheSchemaTable initialises result to Success and immediately overwrites it. Both of these could be simplified. I'm keeping the change to a pure rename so it stays mechanical and easy to review, and so it cannot alter control flow in generated-style code where other classes follow the same layout.

The main thing to check is name collisions. In GetTheSchemaTable and GetSchemaTable, result must not clash with the out parameter oTable or with any field. SetDataValue already has parameters named name and value. A local named result is fine there, but I need to confirm no Result-typed member called result exists in the base class that would now be shadowed. The class uses both Welririx.Core.Result and the short Result for the type, and in C# a local named result is distinct from the type name Result by case, so there is no ambiguity. GetFKRelationships and GetSchemaTable are static, so shadowing of instance members does not arise there.

Nothing outside this file refers to a local variable, so no callers change. The XML doc include paths reference method signatures, not locals, and stay valid. The related renames in the other plant classes are independent and follow the same pure-rename approach.

For tests, I want the observable results pinned exactly. CheckChildrenInDatabase with an invalid ComponentType should still yield a warning with code 8058001 followed by the child's failure. With an invalid InspectionType it should yield 8058003. A dirty, loaded, non-effective child should still produce Component_ErrorNotEffective. SetDataValue with an unconvertible value for ADDBY, ADDDTTM, COMPTYPE, INSPTYPEKEY, MODBY or MODDTTM should still return Component_ErrorInvalidValue with severity Error. An unknown name should still return whatever base.SetDataValue returns. GetSchemaTable and GetTheSchemaTable should still return success and a populated table. A compile of the project is the primary check, because any missed occurrence would fail to build.